This calculation dialog in SkatteberakningDialogs no longer builds against the shared dialog helpers: both its registration on load and its Return/Up/Down focus movement call them the old way. It should build again, with load registration and arrow/Return navigation between boxes working exactly as before.

The dialog registers itself on load by calling DialogInitializeManager.Add(this) unqualified. In its key handler, Return and the Up and Down arrows move focus between the boxes through extension-style calls on this.LayoutRoot.Children (FocusNextCtrl, and FocusNextCtrl_Limited with or without FocusNavigationDirection.Previous), then set e.Handled. The shared dialog code now exposes the initialize manager under CoreDialogFunctions, which the other dialogs such as UtlandskSkatt, StartAr and AskForMultiple already call. The focus helpers are probably plain static methods now rather than extensions.

So I qualify the manager call as CoreDialogFunctions.DialogInitializeManager.Add(this). For the focus helpers I pass LayoutRoot.Children as the first argument, keeping the same direction argument for Up and the default for Down. I keep e.Handled = true so the key still never reaches the box. I still need to check how the static helpers resolve from this class, and whether other dialogs use the old extension syntax. A test should pin that Return and Down move forward, Up moves back, and the key is consumed.